On the tactics board kickers panel, the position label for each kicker row can show the kicker's stored new position instead of the position actually assigned on the board. Also, after the rows are spawned, the sorter does not know about the displayed kickers. Labels should reflect the current assignment, and sorting should work on the spawned rows.

While refreshing the rows, the loop checks `kvp.Key.CurrentPosition` against `Kicker.NewPositions.None`. But it then builds the label from `kvp.Key.Kicker.newPosition`, which is a different field. So the check and the text can disagree. If the row's current position has changed and the kicker's `newPosition` has not caught up, the label shows a stale or wrong localized token. I'll read the localization key from `CurrentPosition`, the same value the condition tests. That keeps the branch and the text consistent and shows what the board currently assigns.

Separately, the method that calls `SpawnRows(0)` and `SpawnRows(1)` never tells `sorter` which kickers exist. After spawning, I'll pass it the kickers behind `kickerToRowDict.Keys`, projected via `.Kicker`, using `SetRawKickerList`. The second argument is `false`, which probably avoids an immediate re-sort or refresh during setup; I still need to check what that flag does. A test should check that the label tracks `CurrentPosition` when it differs from `newPosition`. It should also check that the sorter's list matches the spawned rows.